The request classes in the Bribebex.TradeApi namespace do not build. Their property setters, such as ProdCode, ProdtaNo and TransAmount, are rejected by the C# compiler. Every one of these classes needs to compile and keep its current behaviour, so the trade API can be built and used again.

Each property uses an expression-bodied setter whose body is an assignment in parentheses, for example `set => (this.prodCode = value);`. A setter returns void, so its body must be a statement expression. A parenthesized assignment does not count as one, and the compiler rejects it with an error like CS0201. The getters, `get => this.prodCode;`, are fine. The fix is to drop the parentheses so each setter is a plain assignment to its backing field. I could instead turn these into auto-properties or block-bodied setters. That would touch the backing fields, which other code probably reads, so the smallest edit is safer and keeps the existing layout.

The same pattern appears in many request classes with string, char, int and double fields. I need to search the whole project for `=> (this.` in setters, so no file is missed. A test should confirm that the project builds. It should also check that setting each property and reading it back returns the same value, for each field type.